The upgrade cards built for tests have Buy and Upgrade buttons that are only sprites, with no click target. The tests work around this by calling the card's BuyClicked and UpgradeClicked handlers directly. As a result they never check that pressing the button a player sees reaches the handler. They also cannot show that a maxed card offers nothing to press. The cards' Buy and Upgrade buttons should be real, clickable buttons, and the job tests should press them by name the way a player would, so that the wiring itself is under test.

Right now the scene builder makes each card's upgradeBtnBg and buyBtn with Sprite, so UpgradeBonusCoinBuyButton and UpgradeXPCoinUpgradeButton exist as objects but do nothing when clicked. To get coverage anyway, the job tests use the object-plus-method form, such as "UpgradeBonusCoin BuyClicked" or "UpgradeXPCoin UpgradeClicked". That form probably sends the message straight to the card object. It proves the handlers behave, but it skips the button entirely. A broken binding between button and handler would pass unnoticed, and so would a button left behind on a maxed card.

The fix has two halves. In the scene builder, both buttons become prefab buttons wired to the cell: the upgrade button calls "UpgradeClicked" and the buy button calls "BuyClicked". Both still sit under upgradingWidgets, and the TweenPosition arrow is still parented to the upgrade button's game object. In the tests, every direct handler call becomes a press of the named button. In this file that means UpgradeDiamondCoinBuyButton, UpgradeBonusCoinBuyButton (in two places, plus the Abbott quest setup), and UpgradeXPCoinUpgradeButton. The rule tests need the same change for the GiftCoin, BonusCoin and XPCoin presses.

I could keep the method form and just add a couple of extra button tests. I am not doing that, because it leaves two paths to the same behaviour, and the one most tests use is the one players never take. Clicking the button by name exercises the handler and the binding together, and each call stays one string. Handler-only calls such as "UpgradeBonusCoin InfoClicked" and "UpgradesUI CrossClicked" can stay as they are, since those cards' info controls are not part of this change.

The maxed case is the edge that matters. A maxed card destroys its upgradingWidgets. Because both buttons are children of that object, they go with it, and clicking UpgradeGiantCoinBuyButton should report that no object by that name exists. The old method form could still reach a maxed card's handler. The rule tests should assert the "no object named" message, and the builder's doc comment should say the buttons go along with the widgets.

The tests should pin down the existing results through the new route. With too few bucks, the BonusCoin buy opens ShopUI and closes UpgradesUI. With 10 bucks, it reaches level 2, leaves 7 bucks, and the price reads "7/12". The XPCoin upgrade spends the prizes, the count label reads "0/3", and the available count reads "10". The BonusCoin upgrade button, one prize short, leaves the level at 1. If the prefab buttons are built correctly, these outcomes should all match what the direct calls gave before.